Two problems show up in the reports screen. When a user exports a report and types the file name with an upper-case extension such as ".PDF", the export does not take the right format. Also, deleting the last report clears the selection in a way that can break anything bound to the selected items. Exports should be case-insensitive about the extension, and deleting everything should leave an empty selection.

Both export paths pick the output format by switching on Path.GetExtension of the chosen file name. The case labels are lower-case, like ".pdf". A name such as "report.PDF" therefore matches no label and skips the intended branch. The switch cannot be made case-insensitive, so I'll lower-case the extension with ToLowerInvariant in both places, the single-item save and the per-item loop. The invariant culture keeps the result independent of the user's locale. Path.GetExtension returns an empty string rather than null when there is no extension, so the call is probably fine for typed names without one.

After the last report is deleted, the code sets SelectedItem to null and SelectedItems to null. A null collection is risky for bindings, or for code that enumerates or adds to SelectedItems. I'll assign a fresh empty ObservableCollection<ReportViewModel> instead. CanDelete and CanExport still evaluate to false because they also require a non-null SelectedItem, which stays null. The doc comment should be updated to describe this.

Tests should check that an upper-case extension takes the PDF branch, and that after deleting the final report SelectedItems is empty and not null while CanDelete and CanExport are false.